The context-menu handlers in the QuickStart.Helper menu code are hard to read. Most of them pull the owning object out of a menu's Tag through stacked parentheses, casts that are then type-tested against the same type, null-forgiving operators that add nothing, a fully qualified type name where the short name is already used, and a throwaway boolean that is compared to true again. Please tidy these handlers so each one states its intent plainly. Nothing a user sees should change. The same kind of cleanup is going on elsewhere in the project, and these handlers should match it.

Every handler here follows the same pattern: it takes the sender as a MenuItem, walks up to its parent ContextMenu (sometimes through an intermediate MenuItem), and reads Tag to get a MainWindow, QuickStartPopup, TileGroup or TileItem. Along the way the code piles up noise. NotifyExitClick and NotifyOpenConfigurationClick write Tag as MainWindow and then test the result with is not MainWindow, and OpenConfigurationClick does the same with QuickStartPopup. MoveGroupPosition_Click wraps one expression in five pairs of parentheses and spells out System.Windows.Controls.MenuItem. The resize handlers add ! to expressions that are then assigned to locals or dereferenced straight away.

None of this is a bug. It is just clutter. A type pattern on Tag directly is equivalent to casting with as and then testing the result. If Tag is null or some other type, the pattern fails and the handler returns early, exactly as it does now. So I can drop the inner as in those three guards without changing which path runs. The same reasoning applies in DuplicateTileItemMenuItem_Click. It currently tests sender is not MenuItem and then casts again with as. One pattern that binds menuItem does both jobs. Its parent check can likewise test menuItem.Parent is not ContextMenu directly.

I considered going further and adding null guards to the handlers that dereference without checking: UnpinMenuItem_Click, the resize handlers, MoveGroupPosition_Click and MoveMenuItem_MouseEnter. I decided against it in this pass. That would change behaviour, and the goal here is a pure readability pass that matches the parallel cleanups elsewhere, such as the RecentFilesListView.SelectedItem pattern and the TileItemCollection pattern in OnItemsSourceChanged. For the plain assignments I only strip the outer parentheses, the redundant !, and the redundant as ContextMenu on currentContextMenu. I leave each expression's other casts and evaluation order as they are. For the rename dialog, the local bool result only feeds a second == true comparison, so the if can test dialog.ShowDialog() == true directly.

There are two things I need to check. First, replacing System.Windows.Controls.MenuItem with MenuItem is only correct if the short name resolves to the same type. The file already uses unqualified MenuItem with .Parent as ContextMenu throughout, so it almost certainly does, but I want the build to confirm there is no ambiguity. Second, the ! operator only affects compiler diagnostics. If nullable annotations are enabled for this file, removing it may bring back warnings on lines like the TileSize read or the Refresh call. I should look at the build output and make sure I am not adding new warnings. Generated code is unaffected either way.

Beyond this file there is nothing to change. The helper methods and the Tag contracts that the menus rely on stay the same, because I am only rewriting how each value is read, not what is stored in Tag.

For tests, the behaviour to pin down is the early return. NotifyExitClick, NotifyOpenConfigurationClick and OpenConfigurationClick should do nothing when the ContextMenu's Tag is null or the wrong type, and act when it holds the expected object. DuplicateTileItemMenuItem_Click should return when the sender is not a MenuItem or its parent is not a ContextMenu. The rename flow should apply dialog.Answer only when the dialog returns true. The resize handler should still set the chosen TileSize and refresh the panel.